Several names in the configuration form code are misspelled or say nothing, which makes the code harder to read and search. The Mode 2 relay radio button's change handler is called RelayModewRadioButton_CheckedChanged, and the activity log save button and its handler are spelled "Acitivity". In the location update handler the latitude and longitude values are called loc1 and loc2, and elsewhere there are placeholders such as dummyString and myVal. I want the names corrected and made descriptive so that they match what they hold. Behaviour, layout and the text sent to the device must not change.

UpdateLocationButton_Click reads LatitudeTextBox and LongitudeTextBox. It replaces the culture's decimal separator with a dot, turns any remaining commas into dots, and parses both values with the invariant culture. If either value differs from btdConfiguration.latitude or btdConfiguration.longitude, it calls SendLocation with the two texts joined by commas. The logic is fine, but the variables are named loc1, loc2, loc1Text and loc2Text. A reader has to work out from the text boxes which one is latitude. Renaming them to latitude, longitude, latitudeText and longitudeText makes the comparison with btdConfiguration read straight across. The debug log messages already say "Lat" and "lon", so they will match the names.

The handler for RelayMode2RadioButton has a stray "w" in its name, RelayModewRadioButton_CheckedChanged. A search for "RelayMode2" misses it, while the neighbouring controls are named Mode1 and Mode2. I am renaming the method to RelayMode2RadioButton_CheckedChanged. I could leave the method as it is and only fix the wiring, but then the typo stays. The only cost is that the designer's CheckedChanged subscription has to be updated in the same step, or the build breaks.

The rename affects other files. The designer file constructs the save button, adds it to MainControlPanel, sets its properties including Name, and wires its Click event. All of that moves from AcitivityLogSaveButton to ActivityLogSaveButton, and the Click handler is renamed to match. The language setup assigns the button's Text through ReadLangDB("save"), and the resize code positions it from ActivityLogTextBox.Right. Both must use the new field name. While I am doing this I am also replacing vague local names. In SendDFOffsetSet, myVal becomes offsetText. In the language database code, dummyString becomes columnName in FillLanguagesComboBox and translation in the lookup method.

The Name property of the save button changes too. That is worth a look in case anything finds the control by its string name, although probably nothing does. There are no edge cases in the logic, because no expressions change. The right check is a clean build, then confirming that the location button still sends the same latitude,longitude string when the values change. The Mode 2 radio button should still enable both Mode 2 numeric up-downs, and the save button should still open the save dialog.